Three things go wrong around friends and invitation duels. Opening a player's statistics popup from the friends list and closing it leaves the list empty. Deleting one friend and then inviting another straight from the list forgets the deletion. Entering an invitation game can show a "--" status left over from an earlier game. Each should behave correctly, and tests should cover these paths.

The invitation test already adds bobby1 through search and checks alice1's friend ids. I want it to cover three regressions. First, tapping a friend row at (40, 230) opens a statistics overlay. Its layout probably contains a scrollbox, and agui calls Create_ScrollBox for every scrollbox, overlays included. That clears the shared static lists, so after OK the screen underneath has no rows. The fix is to build scrollboxes only on layer 1. The test asserts that the "Statistics      bobby1" label appears and that the "bobby1" button is still there afterwards. Second, when an invitation game is picked, host_id and client_id are re-read but host_status and client_status keep old values. I reset both to 0 there. The test forces host_status to 3 before Round(b) and asserts that no "--" label shows.

Third, Save_Friend_List is private, so the row-tap handler in agui cannot save pending deletions before Init_Einladung_Start_Menu. Local edits are then lost. I make it public and call it first. The test registers carol1, adds ids 2 and 3 through the backend, deletes bobby1 in the Friends screen and taps carol1. The stored friends must then be exactly {3}. The test also keeps asserting that no client errors appear.